In a race, when the player opens Controls from the pause menu and then presses the back key (Escape), the race resumes straight away. The control settings screen is skipped past instead of simply closing. Pressing back over the control settings should close them the way their own close does, saving the scheme the player swiped to, and leave the pause menu showing. Only a back press on the pause menu itself should resume the race. This matters on mobile, where the back key is the usual way out of a screen.

Today StateGameRacePaused.OnBackPressed blocks the event and always calls OnButtonClicked(ButtonResume). It does not check whether a sub screen such as StateGameMobileRaceControls is open over the menu. So Escape pressed while the control settings are up goes straight to resume, and the sub screen probably never gets its normal close and save. I will make the resume conditional on CanReturnFromState() returning false. When it returns true, something is stacked over the menu, and I let that screen close as its own close button would. I still set block to true in both cases, so the key is consumed either way. I prefer this to special-casing the controls state inside the pause menu, because CanReturnFromState already expresses "something is over me". I still need to confirm that returning from the sub state is the path that saves the scheme.

The test plays race-pause-escape.txt. That script opens the pause menu's Controls twice, swipes each time, and closes each time with Escape, then resumes each time. The test records the sequence of states. It expects paused, controls, paused, resume, twice over, which proves Escape returns to the menu and does not resume. On each controls close it records the profile's Controls["CurrentScheme"] and expects TiltMan, then Digital, so each Escape saves the scheme its swipe showed. Finally the race must finish and no exceptions may be logged.